The job template file picker rejects read-only files with the "no file selected" error, even though such templates only need to be read. Users whose template files are marked read-only (from shares or source control, for example) cannot pick them. Read-only files should be accepted.

When fileInfo.Exists is true, the validation checks the file's attributes in order. Each failing check adds Properties.Resources.ErrorNoFileSelected to validationErrors and returns at once. The comment says three attribute failures report this same error, and one of them is FileAttributes.ReadOnly. Rejecting read-only files seems too strict for a file that the page probably only reads, and it turns common cases such as checked-out or shared templates into a confusing "no file selected" message. I'll drop the ReadOnly check completely. Special-casing it or giving it a different message would still block users.

The Offline check and the remaining attribute check stay unchanged, with the same error and the same early return. I'll update the comment to say "Both" instead of "All three." Whether anything downstream writes to the selected file still needs a look. A test should show that an existing read-only file passes with no errors, and that an offline file still gets exactly one ErrorNoFileSelected.